Two small helpers, the hundredth-of-an-inch to millimetre conversion and the "last instant of the day" date helper, have no test coverage. Regressions in units or day boundaries would go unnoticed, so each needs a test that pins down its expected result.

The test class already covers the configuration file path utility, checking that a folder plus a name yields the expected path. UnitConversion.HundredthInch2MM and DateEx.GetLastInstant have no tests yet. Other code probably depends on both. The first affects printed or measured sizes, and the second affects inclusive date-range queries, where an off-by-one hides records. One hundred hundredths is exactly one inch, so the conversion should return exactly 25.4m. Comparing as a decimal works because the method seems to return decimal, which lets me assert equality with no tolerance.

For GetLastInstant I don't want to tie the test to its exact precision, which could be 23:59:59.999 or the last tick. I'd rather pin the property that matters. Given a mid-morning time, the result must be no earlier than 23:59:59.500 on the same day, so the whole last second counts. It must also be strictly before midnight of the next day. Two inequality asserts capture that, with no other code changes needed.